The automatic batch size calculation returns 0 for devices other than CPU or GPU, for task types without a case such as object measurement, and when free memory is exactly zero. The caller writes that 0 into BatchSize, and training cannot run with it. These cases should get a batch size that can actually train, the way the CPU does.

Right now the method's final fallthrough returns 0. It is reached for any device that is neither CPU nor GPU, for task types with no case of their own (object measurement, for one), and when free memory is exactly zero, because only a negative value leads to returning 2. The caller writes the result into BatchSize unchanged, so these paths leave the model with a batch size that cannot train. I want the fallthrough to return MinTrainableBatchSize instead. I am assuming that is the minimum the CPU path already relies on; its definition still needs a look. That is better than special-casing each path.

I keep the negative-memory branch returning 2 and leave it alone. I also update the comment to say that zero now falls through to the minimum. A test should cover an unknown device, an uncased task type and exactly zero free memory, and check that each one yields the minimum and never 0.